The purchase handlers in Buy_Coins_Gems are padded with throwaway locals. In each coin branch, and in each gem branch, a temporary `int a` holds the new total before it is saved. This noise makes the simple top-up logic harder to read and review. I'd like these branches cleaned up so each grant is a single clear statement. The amounts credited and the behaviour should stay exactly as they are.

In each coin branch (n of 1, 2, 3), the code declares a local `a`, sets it to Preferences.get_balance() plus 100, 1000 or 1500, then passes it to Preferences.set_balance. The gem branches do the same with get_gems and set_gems for 10, 100 and 200. The local is used once and adds nothing. Passing the expression straight into the setter reads more directly and leaves no stray variable. I'm not pulling the amounts into a table or a shared helper. That would be a larger restructure than this tidy-up needs, and it risks changing which amount goes with which n.

The behaviour must stay the same. The same getter is read once, the same constant is added, and the same setter is called, in the same order relative to the surrounding code. The print("buyed") in the first coin branch stays. This fits similar cleanups elsewhere, such as dropping temporaries in the timer and coins text. A test should check that buying option 1, 2 or 3 raises the balance by 100, 1000 or 1500, and the gems by 10, 100 or 200, starting from a known value.